The fresh-account tutorial test does not play the raid the way a new player sees it. It moves the opponent's guard room and storage behind the first doors so the raid finishes quickly. It then checks only that the loot button takes no click, and clicks Return as soon as the level-end screen appears. The skill-button step, the boss and the throne are never reached. The test should run the raid on the tutorial's own dungeon layout to its real end and confirm that the tutorial reaches the skill step and that the raid ends at 100%.

The test `FreshAccountTutorialRunsToItsEnd` runs the raid on a rearranged map. Before the try block it moves Registry[3] (the guard room with its monsters) to (-1, -8) and Registry[2] (the storage) to (4, -8). That puts both behind the first doors, so the raid resolves in a few steps. After the loot-button assertion the test polls for up to 40 seconds to click `LevelEnd(Clone)/ReturnButton`. Whatever comes after the loot in the tutorial script is skipped: the skill button once no door is shut, then the boss and the throne. The test's own comment still describes the rearranged guard room.

The rearrangement was probably a workaround. The raid scene could not handle the real layout, where the skeleton guards the gold mine inside that room. Rooms were built without a slot, so a non-guard room guarded by monsters had nowhere for its model to sink and no `OnSlotOpened` event to mark it open. The prefab setup now gives every room outside GuardRoom1..GuardRoom6 a "Slot" child with a `SlotRaidComponent` and an animator trigger that calls `OnSlotOpened`. With that in place, the test can drop both `MoveToPoint` calls and play the dungeon the server actually serves.

The real dungeon is longer, so 20000 ms is not enough for the raid. I still need the short value for the defence phase before the raid, so I raise `server.RaidMilliseconds` to 180000 only after that first message shows, right before the action button opens matching. I considered raising it at the start, but that would slow the defence part for no reason.

After the loot assertion, the test waits for a `TutorialUIHighlighter` whose `ClickableControl` is the `SkillButton(Clone)` under `SkillsManagerGrid`. Then `Steps` clicks it. The skill button is a cloned child found by path, so I match the highlighter against the `GameObject.Find` result rather than assuming timing. Once the boss and throne fall, I wait for `RaidResultLabel` and assert it reads "100%". Only then do I click Return, directly and without polling, because the level-end screen is already up.

The test should pin down four things. The loot button's collider is disabled during the tutorial. The highlighter lands on the skill button. The raid completes fully. Return leads into the hero level-up steps as before. I also rewrite the test's comment to describe the real raid, and the prefab comment to explain the slot and why guard rooms have none.